Several callers need to know which family types the open model actually uses in each element category: walls, curtain, stacked, windows, doors, slabs, structural members, ceilings, roofs, foundations, stairs, ramps and railings. This class has no way to provide that today. The callers already pass 25 arrays in a fixed order and expect each one cleared and then filled with the type ids used by that category's elements. Mixed categories must be split correctly: stacked vs curtain vs plain walls, basic vs compound ceilings, glazing vs basic roofs, and foundation slabs vs isolated foundations. Without this, those callers cannot list the available types.

Right now the class offers little beyond marking `mElementCategoryChecked` as modified. Its virtual `getParameters` still returns `kNotImplementedYet`. Nothing here answers the question the callers ask: for each category they care about, which types are in use in the model. The callers already pass one `BrxElementIdArray` per bucket, 25 in all. So the signature has to match their argument order exactly, and I keep the order as they use it rather than tidying it.

The contract is simple. Every array is cleared first, so stale results from a previous call never leak through. Then each bucket receives the `GetTypeId()` of every element that belongs to it. I tolerate a null array both when clearing and when adding. That lets a caller skip buckets it doesn't need without crashing. For gathering elements I go through `BrxCacheManager.getElementsByCategory` instead of building a fresh collector. That keeps me on the same element source the rest of this code probably relies on. I pass the same two boolean flags (`true`, `false`) for every category. Whether that is the right filter for every category still needs a check against the cache manager.

Writing 25 near-identical loops would bury the few places where real logic happens, so I add three small helpers:
- `elementsOf` yields non-null elements for a category and disposes its temporary id array inside a `using` block around the iterator.
- `addType` appends one element's type id.
- `addTypes` does a whole category into one array.

Most categories are a single `addTypes` call. The split categories get explicit loops, so the classification is easy to read:
- Walls go to stacked if `isElementStackedWall`, else to curtain if `isElementCurtainWall`. Otherwise they go to plain walls, but only when they are not members inside a stacked wall. The stacked check comes first on purpose, and member walls are kept out so they don't show up as standalone types.
- Generic models only count when `isGenericModelOpening` is true.
- Ceilings split by `isBasicCeiling`.
- Roofs split by `isElementGlazingRoof`.
- Structural foundations that are `Floor` instances become foundation slabs, and everything else is treated as isolated foundations.

A few edge cases need care. An element can report a null or `InvalidElementId` type id, and I skip those rather than push an invalid id to callers. The cache can hand back ids whose element can't be resolved, and `elementsOf` drops those. I don't deduplicate, so a type used by many elements will appear many times unless `BrxElementIdArray.add` already ignores duplicates. I need to check that, because callers listing "available types" probably expect each type once. If `add` doesn't deduplicate, I'll add a containment check in `addType`.

Nothing else in this class has to change. The callers that pass these arrays should be re-checked to confirm the parameter order lines up one to one. In particular, curtain systems, panels and mullions sit between stacked walls and windows, and `roofsSoffit` follows `roofsGlazing`.

A test should pin down the following:
- Every array is emptied even when the model has no elements of that category.
- A stacked wall's type lands only in the stacked bucket, and its member walls don't appear in the plain wall bucket.
- A curtain wall goes only to curtain walls.
- Basic and compound ceilings, and glazing and basic roofs, separate correctly.
- A foundation slab and an isolated footing land in different arrays.
- Non-opening generic models are ignored.
- Passing null for some arrays still fills the others.
- Elements whose type id is invalid contribute nothing.
- Whether a type used twice appears once or twice, whichever the deduplication decision turns out to be.